The eArchive/KSeF services still reference the shared eArchive library under the `Lorvomex.PL.Common.eArchive` namespace. That library, along with related shared components such as Vindication, Classifications and Dictionaries, now lives under the `Symfonia` namespace. The services need to point at the `Symfonia` namespaces so the project builds against the current library, with unchanged behavior.

This service imports the eArchive Const, API DTO, Interfaces and DTO namespaces under the `Lorvomex.PL.Common.eArchive` root. In the status lookup, it also maps `ksefStatus` through `_mapper.Map` to a fully qualified `Lorvomex.PL.Common.eArchive.DTO.KSeFInvoiceState`. Once the library exposes only the `Symfonia` root, neither the usings nor the qualified type resolve. So the fix is to swap the namespace root. The type names and the mapping target stay the same, and the method's logic, including the early `KSeFInvoiceState.Unknown` return and the catch, is untouched.

I'm keeping the fully qualified name rather than dropping it for the imported short name. It probably disambiguates against another `KSeFInvoiceState` in the PrilaDex interfaces, so I only change the prefix. The same rename has to happen across the sibling EArchive services. That covers the casts in the edit-permission checks, `KsefSendingHistoryService` signatures, the `KsefContractFormater` alias and the document services that use Vindication and Dictionaries. The AutoMapper profile mapping into this enum probably needs the same update, so it still needs a look. A test should confirm that a known status still maps to the same `KSeFInvoiceState` value.